Timestamps written to TimeSeriesValue are wrong. Afternoon and midnight hours come out ambiguous, the "milliseconds" field actually repeats minutes and seconds, and a tick count whose low word has its top bit set yields a garbage date. Stored times must be accurate to the millisecond.

In PValue, a tick count is built from two elements of vBals. The high word sits at Index+3 and is shifted left by 32. It is OR-ed with the low word at Index+2, and a fixed offset is added. vBals probably holds ints. If so, the low word is sign-extended to long before the OR, so any value with its top bit set fills the upper 32 bits with ones and wipes out the high word. Casting the low word to uint before combining makes it zero-extend. The format string is also wrong. "hh" is a 12-hour clock with no AM/PM marker. ".ms" prints minutes and seconds, not a fraction. I'll switch to "HH" and ".fff".

The string shrinks from 24 characters to 23, so the expected nvarchar size in the SQL trace changes. Every expected timestamp changes too. The test should use a low word of int.MinValue with a nonzero high word to cover the sign-extension case. Its expected result, 18:23:20.703, also checks 24-hour output.